The XML we build for the database writes LastUpdatedOn and CreatedOn as "yyyy-MM-dd hh:mm:ss tt" using whatever culture the current thread has. On machines with a non-English culture, the AM/PM marker, and possibly other parts of the value, come out differently, or may be empty. The timestamp text should be the same on every machine, so that it parses reliably and morning and afternoon can still be told apart.

Right now this builder, like the other XML builders in the BusinessLogic layer, calls ToString("yyyy-MM-dd hh:mm:ss tt") on CreatedOn and LastUpdatedOn with no format provider. That means the current thread culture decides the output. The "tt" designator is the most visible casualty: its text comes from the culture, and some cultures may have an empty designator, which would make a 12-hour "hh" value ambiguous. The time separator and calendar are also culture-driven, so under some cultures the year may not even be Gregorian. One builder's comment even says the marker text depends on the thread culture. Whatever reads this XML probably expects the English "AM"/"PM", so output that varies by culture is a real defect, not just a cosmetic one.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization import. I'm keeping the existing 12-hour pattern instead of switching to a round-trip or 24-hour format, because the consumer probably parses this exact shape, and changing the shape would widen the change. The null branches stay as they are. The same fix has to be applied in every sibling builder that writes these elements, and that comment should be updated to say the invariant culture is used. A test should set the thread culture to something non-English, format 14:05:09 on 3 March 2021, and assert the result is exactly "2021-03-03 02:05:09 PM".